The pie/fan chart code in BarChartAndFunChartManager is cluttered with explicit (Vector3) casts on Transform.position values. Every time a sector, radius, outline, label or number is placed on the circle, the result of transform.position or transform.Find(...).position is cast to Vector3, even though position already is a Vector3. The casts add noise, make some long lines harder to read, and suggest a type conversion that does not happen. I want these redundant casts gone so the placement code reads plainly. Nothing about how the charts look or animate should change.

Across the chart setup and animation code, positions are copied from the circle, its "Radius2/Point" and "Radius2/Point0" children, and the "Point", "Point0" and "Point1" children of each entry in m_radiusList. Each copy is wrapped in a (Vector3) cast. The same pattern shows up when setting the transform positions of m_drawSector, m_radius, m_outLine and the numbered objects under m_object, when filling m_pos, when passing a target to iTween.Hash, and inside Vector3.Distance calls that time the WaitForSeconds.

Transform.position is already declared as Vector3, so each cast converts a Vector3 to itself. There is no behaviour behind them. They are just clutter, and they make the reader wonder whether a Vector2 or some other type is involved. The fix is to delete the casts and leave every expression otherwise untouched.

I could instead pull the repeated Find lookups into locals, or cache the circle's points, since the code does the same lookups many times. That is a bigger refactor. It would change the order of lookups and the scoping, and it belongs in a separate task. This one is cosmetic, so I keep each statement's shape and only drop the casts. For the same reason, the indentation mix of tabs and spaces on the renderQueue lines stays as it is.

There are a few spots where I need to be sure the meaning stays the same. In the m_showNum placement, the cast applies only to the first operand of a subtraction. Without it, Vector3 minus new Vector3(0.5f, 0f, 0f) still resolves to Vector3's operator and gives the same result. Later in the file, an iTween.MoveTo call already uses the uncast form of the same subtraction. The iTween.Hash argument is boxed as object either way, and the boxed type is still Vector3, so iTween's lookup of "position" is unaffected. The Vector3.Distance arguments already have the right type. m_pos is probably a Vector3 array, given that it is assigned Vector3s elsewhere in the file. If it were a Vector2 array, the implicit conversion would drop z just as it did before, so the assignment behaves the same either way. Where the cast wrapped a parenthesised expression, removing the parentheses along with it does not change how anything binds.

No other file is involved, and nothing about the public surface changes. I should do a quick search of the file for any remaining "(Vector3)" applied to a position, so the cleanup is consistent. Casts on values that really are Vector2 must stay, because there they do real work, so I have to tell those apart rather than strip every cast blindly.

There is no behaviour to test in the usual sense. What a check should pin down is that the file compiles without warnings, and that in play mode the sectors, radii, outline, numbered labels and the percentage text still land on the same points as before. The slide-out positions in m_pos and the timed Blue-number tweens should also wait the same durations, since those durations come from the same Distance calls. Comparing a scene before and after the edit should show identical placement.